The GuangXi insurance API cannot be run or tested anywhere without the Windows-registered YinHai COM component: it always resolves the "YinHai.XJ.Actual.Interface.New" ProgID. On Mono, or in test hosts without COM, sign-in fails. It should be possible to point that ProgID at a substitute type through app settings. GuangXiApi should also fit the common insurance API contract and the renamed environment setting.

Right now GuangXiApi builds its COM object by calling Type.GetTypeFromProgID("YinHai.XJ.Actual.Interface.New") and passing the result to Activator.CreateInstance. Where no COM is registered, such as under Mono, that gives no usable type, so the sign-in path can't run. I'll check ConfigurationManager.AppSettings first, keyed by the ProgID string itself. If a value is there, I resolve it with Type.GetType(typeName, true), so a wrong name throws at once instead of handing null to Activator. With no setting, the ProgID lookup stays as it is, so production Windows machines don't change. YinhaiApi gets the same fallback, keeping one convention and one key for both. The `is string` pattern treats a missing key as "use COM".

GuangXiApi also needs to declare IInsuranceApi. The factory now assigns it directly for the "GuangXi" area, and JiLin gets its own class. Its test-environment check moves from EnvType.Sit to InsuranceEnvironmentName.Test, matching the other APIs. A test should configure the setting to a stub type and check that the stub is created. It should also check that a missing key still takes the ProgID path.